When the start and end year of the period are the same (for example 2015 to 2015), the year filter is skipped and every year's data is returned. A single-year period should be limited to that year. The "all years" fallback should apply only when y1 is below y0.

In the SQL builder, cond starts as "1=1" and is only replaced by "[年度] between y0 and y1" when y1 > y0. That means y1 == y0 falls into the no-filter branch and returns all years. So a one-year request like 2015–2015 behaves the same as a deliberately open range, which is wrong. Changing the comparison to y1 >= y0 makes equal years produce "between 2015 and 2015". Only y1 < y0 remains the way to ask for all years. I'm keeping that existing sentinel rather than inventing a new one, and I'm updating the comment to say "below".

The test name in QueryTests changes from 以下 to 未満 to match. The null-condition call with 2015, 2015 should now return 1001, 1003, 1004, 1006, dropping 1002 and 1005. A new call with 2015, 2014 still returns all six, which pins down the all-years path.